The lottery client names its room types through several separate enumerations. The coin-data label lookup uses one, the 4D room setup uses another, and the Colok Jitu slip uses a third. Nothing ties any of them to the numbers the server sends in roomType. As a result, a room or bet can show the wrong game label, and the Jitu slip can ask for odds under the wrong type. Every part of the client should read room types from one set of names that follows the server's numbering, so that labels, odds and slip items all agree.

GetGameType in WriteAllCoinData takes an int room type and switches on GameOperationType values. It returns "4D/3D/2D" for ORDINARY and for unknown codes, and gives each other value its own label: TENGAH TEPI for DANGERPAGA, SILANG HOMO for TWO_BOLAK_BALIK, and so on. The int comes from server data. The lookup is only correct if GameOperationType's numbering matches the server's roomType numbering, and I have no guarantee of that. UIGame40Root stores play mode A or B through Game40Type.zOnePlay and TwoPlay. AddToSlipJituGame passes enumGameDatils.game4D both for its odds lookup and for GameSlipItem.WriteAllData, even though it is the Colok Jitu panel. That looks like a wrong room type getting through because the names come from an unrelated enumeration.

I want one enumeration whose members are pinned to the server numbers: 0 through 14, where 1 and 2 are the 4D/3D/2D room in play modes A and B, and every other value is its bet panel's index. I could instead correct the values inside GameOperationType. But its member names describe operations rather than rooms, and Game40Type and enumGameDatils would still be floating alongside it. A single room-type enumeration with explicit values, documented against oneRoom.roomType and oneBet.roomType, removes the guesswork.

In GetGameType, every case moves to the new names. The label strings stay exactly as they are: "4D/3D/2D" for 0 and 1, "4D/3D/2D SPECIAL" for 2, through "QUICK BET" for 14. Value 0 still keeps the initial "4D/3D/2D" through its own case that just breaks, and I update the doc comment to the new names. UIGame40Root's play-mode writes and the speace4D comparisons switch over with the same numbers. The Jitu slip's odds call and both WriteAllData calls take the colokJitu type. Other panels probably pass enumGameDatils or GameOperationType the same way and still need a look. The old enumerations can only go once nothing references them.

A test should walk every int from 0 to 14 through GetGameType and check each label, especially 8 giving TENGAH TEPI and 11 giving SILANG HOMO. It should also confirm that an out-of-range value still yields "4D/3D/2D". For the Jitu panel, it should check that odds lookup and slip items are keyed by room type 3.